A cable wrap label on a continuous supply fails when the output is rotated. Opening the editor can throw ArgumentOutOfRangeException instead of showing the label's stacked text rows. The rotated layout should get the correct row size so the editor opens normally with its rows.

The method takes the orientation into account twice, and both checks are reversed. The comment above the first check says that in portrait mode the printer or label length may have been increased to fit the fitting length. Yet the continuous-part adjustment, which takes the height from the chosen length in ten-thousandths, only runs when Orientation is Landscape. The return then picks the width when Orientation is Portrait and the height otherwise. The nearby comment says Down uses the width as the row direction and Across uses the height. So a rotated continuous cable wrap probably gets the wrong dimension for its rows, and the row count it produces later goes out of range.

I plan to swap the enum value in both conditions so that each matches its comment. That is simpler than adding a separate rotated branch. A non-continuous part still skips the length adjustment, but it also reaches the swapped return, so its row dimension changes too. The other callers of this method probably need a look for anything that relied on the old mapping. A UI test should do the following: pick the cable wrap, choose the MM-750 supply, flip the orientation switch and open the editor. It should then check that EditorPage shows a StackedTextShape and that no ArgumentOutOfRangeException appears.